Two settings currently have no effect. On the beams print page, ticking the step dimension option changes nothing: no tread positions are dimensioned along a beam or stringer. Workshops need to see each tread's position along a beam, measured as a chain from the beam's start to its end, below its overall length. In the CAD 2D export, choosing single files still writes everything into one file. Each export group (floor plan, steps, step mounts, beams) should instead go to its own file, named after the chosen file name with the group's name appended.

On the beams page, the print view calls `Parts` with the standard-dimension, position-number and orientation settings, but never passes `ds.beams.stepDimension`, so the option cannot reach the drawing. `Parts` cuts the parts drawing into rows, finds each row's outline from its `_contur` polylines and optionally levels it. It never looks at where the treads sit. The export is similar. The Export button saves the active document once with `SaveAs`, whatever `gs.CAD2D.singleFiles` says. Each group's block name is built inline from `names[k]`, plus a counter when stringers are exported singly, and that name is not kept anywhere the button could use for file names.

For the chain, I want to use what each row already contains rather than recompute tread positions from the stair data. The tread edges are drawn as polylines on the `beams_steps` layer. I collect their vertex x values, keep only those strictly between the outline's minimum and maximum x, add both ends, remove duplicates and sort. I then add a dimension between each neighbouring pair at the outline's lowest y, using the third entry of `dimOffsets` so the chain sits below the standard dimension. I add this as an optional `stepDims` parameter defaulting to false, so the step-mounts call keeps its current behaviour. This has to happen before levelling, which turns the row, so the chain is built in the row's original frame. If a row has no outline or no step polylines, nothing is added.

For the export, I keep a public `groupNames` list that is cleared at the start of the export drawing and gets one entry per group, in the same order as the groups. The block name then comes from `groupNames.Last()`, so a file name always matches the block inside it, including the numbered names when stringers are exported singly. The Export button, when the format choice is the first radio button and single files is set, loops over `det.drawings` from 1 up to `GetNumberOfDrawings()`. For each group it draws that group into the export document and saves it under the chosen directory as the base name plus an underscore and the group name, keeping the chosen extension. Afterwards `UpdateDrawing(true)` puts the view back to showing the first group.

Duplicate x values, such as a tread edge that falls exactly on the beam's end, would produce zero-length links, so the `Distinct` step and the strict bounds matter. Treads whose vertices fall outside the outline must not extend the chain.

The tests should pin down both behaviours. For the beams page, the chain (offset 12) should be absent when the option is unticked. When ticked, there should be one link per tread for each beam: the test expects twice the tread count overall, and for each standard beam dimension (offset 7, empty label), the links lying within it number the treads. Their lengths should sum to the beam's length, and every link after the first should equal the flight's going. For single files, the test should mirror the button's loop and check that four groups come out. Each file `stair_<group>.dxf` should hold exactly one block named after its group and contain that group's contour or shape layer.